The RibbonGallery control's static setup carries redundant casts on literal default values, such as (int)3, (int)5, (bool)false and (bool)true, where the literals already have the right type. The column-count validation callback also names its parameter e, which reads like an event-args argument and does not match what it receives. The noise makes the dependency property registrations harder to read and draws code-analysis warnings. The wanted outcome is the same registrations and validation behaviour with cleaner, warning-free code and a parameter name and documentation that say what the argument actually is.

The static constructor of RibbonGallery registers several dependency properties with FrameworkPropertyMetadata defaults. ColumnCount defaults to (int)3, LargeVariantColumnCount to (int)5, MediumVariantColumnCount to (int)3, IsCollapsed to (bool)false, and the KeyTipService.IsKeyTipScopeProperty override to (bool)true. Each of those literals already has the type being cast to. The integer literal is an int and false or true is a bool. So the casts do nothing, and analyzers flag them as redundant.

Removing the casts is safe because the literal is still boxed as the same type when it goes into the object-typed default value parameter. This matters for dependency properties. If the default's boxed type did not match the registered type, such as a long for an int property, registration would throw. Here the boxed value stays an int or a bool, so the metadata does not change. I considered writing the defaults another way, for example as named constants, but that adds surface for no gain. The plain literal is the most direct form.

OnValidateColumnCount is a ValidateValueCallback that takes an object and passes it to ValidationHelper.ValidateDoubleIsGreaterThanOrEqual with a bound of 1. Its parameter is called e, and the XML doc param tag matches that name. I am renaming it to value in both the signature and the doc tag so they stay in sync. The rename is local to a private static method that is only passed as a delegate, so no callers break. It is still worth a check that the helper really is expected to validate int-typed values through a double-named method, since that naming is a little odd. I am not changing its behaviour here.

Other files in the project probably get the same cleanup, and each one should keep the same care about literal types in property metadata. Since behaviour should not change, existing tests are the main guard. A useful test checks that the default values of ColumnCount, LargeVariantColumnCount, MediumVariantColumnCount and IsCollapsed are still 3, 5, 3 and false with the exact runtime types. It should also check that IsKeyTipScope is true for a RibbonGallery, and that setting a column count below 1 is still rejected.